Our test client has no easy way to wait for a particular pushed event, such as a device reporting a bad licence on a port. The new wand tests need to assert on those events. Some tests also need to keep the client from acknowledging events on its own.

Right now the test client's Next(name, seconds) pulls messages off the Messages queue until one with the wanted element name arrives. Along the way it answers every "e" message with an "ea" holding that event's ack value, and it throws TimeoutException if nothing matches in time. That lets a test wait for an element name, but not for an event of a given type. The device tests need exactly that, for example DeviceBadLicense after a search. The client also always acks, so a test cannot leave an event unacknowledged to see how the service handles it.

I'll add an AutoAck field that defaults to true, so current tests behave as before, and make the "ea" reply depend on it. I'll also add Event(type, seconds), which keeps calling Next("e") until the event's type element matches and then returns that event. I could filter inside Next, but that would mix event matching into generic message waiting. Building on Next keeps the acking and the timeout in one place. Since each call to Next restarts its own wait, the limit applies to each message, not to the whole search. Events of other types are skipped, and they are still acked when AutoAck is on. A test should check that Event returns the DeviceBadLicense event whose adapter is the wand's port.